When a Z39.50 search is cancelled and a new one starts, late completions from the cancelled search still count down the active-search counter. The new search can then look finished while its servers are still working, and the UI goes idle too early. The counter should track only the current search, so the search state stays accurate.

Right now server_SearchCompleted lowers activeSearchCount on every completion, before it checks the identifier. The idea was that completions from cancelled older searches would bring the counter back toward zero. But when a request change gives searchIdentifier a fresh Guid and a new default search begins counting its own servers, those stale completions keep landing. They push the new search's counter to zero early. Results and errors are already filtered by currentRequest and by e.UserState matching searchIdentifier, so only the counter leaks.

I'll count down only when e.UserState equals searchIdentifier. Once I do that, old completions can no longer drain the counter left over from the previous search. So where the new identifier is assigned, I also reset activeSearchCount to 0 and call SetUiStateIdle, and the default search that follows counts its own servers. A test should set an identifier and a count of 1, then call the handler through reflection. A completion carrying a different Guid should leave the count at 1, and one carrying the current Guid should bring it to 0.